The menu and save tests assume the game is called "Masala Madness": the support email subject and the save file name are both hard-coded to it. If the build's product name changes, these tests fail even though the game behaves correctly. They should check the behaviour, not a particular title.

In the menu test, the last opened URL is a mailto link. The check requires it to start with a subject of exactly "Masala%20Madness" before the body. Separately, HostRun's SaveFile combines the data folder with "MasalaMadness.gd". Both tie the tests to a product name that the game probably derives from its own settings. A renamed build would break them for a reason unrelated to what they test. I could read the product name from the build and compare against it. Loosening the check is simpler: require some non-empty subject, meaning characters up to the next "&", and keep the recipient, the "body=Hello%20There%2C%0A" prefix and the token checks as they are.

For the save, I'll take the data folder's single .gd file. Single() fails loudly if there are zero or several, which is better than guessing. The test should still pin down the recipient, the body start, the token line, and that exactly one save appears.